When a feed's notification carries neither a new value nor an error, for example when a filtered feed drops a null or empty value, the view model shows Fail. It should show Empty instead, so that lists such as the library bookmarks and downloads show their empty text rather than an error or stale state.

In the feed-to-AVVM state mapping, a notification that is not current-with-success and not new-with-success falls straight to AsyncValueDataState.Fail. That merges two different cases: a real new error, and a notification with no value and no error, which is what a filter such as Where(data => data != null) produces when it drops a value. The output value context is already null in that case. So the adapter reports a failure with no error, and the UI treats the list as failed instead of empty. I'll keep the existing branches and split the last one on notifIsNewAndHasError: Fail when there is an error, Empty otherwise. I'll also update the comment.

The doc comments on the lesson feeds that promise "keeps its previous state" no longer hold, so they need rewording. A unit test should feed a value, then a filtered null, then an error, and expect Result, then Empty with no value or error, then Fail with that error. An app-level test should check that the library's empty texts appear, including after the last bookmark is removed.